Nearly every method in the flashcards app carries a hand-written attribute that forbids the JIT from inlining it. This covers the isolated-storage wrapper, the base storage helpers, dialogs, pages, the colour utilities and even a generated InitializeComponent. Nothing in the code explains why. The attribute clutters every declaration and stops the runtime from inlining small accessors and one-line handlers. The blanket marking should go so the methods return to ordinary JIT behaviour and read cleanly. Nothing the app does should change: storage calls, dialog results and colour conversions must behave exactly as they do today.

Right now every member of StorageSystemIsolated has a MethodImpl attribute set to NoInlining. That includes the Instance getter, the private constructor and each override: OpenFileForReading, OpenFileForWriting, DeleteFile, FileExists, GetFileSize, CreateDirectory, DeleteDirectory, DirectoryExists, GetFileNames, GetDirectoryNames, RequestFreeSpace and RequestTotalSpace. The bodies just open the user store for the application and act on it. For example, FileExists starts with a false result and returns whatever the store reports. None of them depends on having its own stack frame, and none inspects its caller.

Nothing justifies keeping the attribute. It is a fully qualified attribute pasted onto method after method without distinction, across unrelated files. The same pattern appears on the abstract base's DumpDirectory, CopyFrom and CopyStreams. It is on GotoCardDialog's constructor and handlers, on Print4.OnNavigatedTo, on the colour helpers ColorFromSpectrum, ToColorString, ColorFromHsv and ColorToHsv, and wedged above the DebuggerNonUserCode attribute on a generated InitializeComponent. Because it is applied so uniformly, it reads as a blanket marking and not as a targeted fix. I plan to remove it everywhere it appears, not only in the storage class, since leaving it in some files would keep the noise and the inlining barrier.

I did think about a narrower route, keeping NoInlining only on members where a stack frame could matter. An example would be something relying on Assembly.GetCallingAssembly or on stack-walking APIs. None of these bodies looks like that: they use the isolated store, stream copying, colour arithmetic and dialog results. I still want to search the project for any reflection over call stacks before I finish. If I find one, that single method would keep a justified, commented attribute. Otherwise removing it wholesale is simpler and leaves the JIT free to decide.

Edge cases are mostly about behaviour that must not move. Inlining changes stack traces, so an exception thrown from, say, OpenFileForWriting may show fewer frames afterwards. That affects only diagnostics, not results. The singleton Instance getter's body stays as it is, so there is still one instance per process. The private constructor keeps callers from creating their own instances. The recursive DumpDirectory will not be inlined into itself anyway, so recursion is unaffected. InitializeComponent keeps its _contentLoaded guard and its DebuggerNonUserCode attribute. Nothing else in the signatures changes, whether visibility, override relationships or default parameters such as DumpDirectory's empty path. Callers therefore need no edits.

Nothing else has to change to compile. The attribute is written fully qualified, so no using directive becomes orphaned. I should make sure that whatever regenerates InitializeComponent does not add the attribute back. If the file is regenerated from XAML, the edit should stick there too.

For tests, I want to pin the observable storage contract on isolated storage. Writing a file, then FileExists, GetFileSize, GetFileNames and reading it back should match. DeleteFile and DeleteDirectory should remove entries. CreateDirectory followed by DirectoryExists should be true. CopyFrom should skip a missing source and leave the destination untouched, as its comment states. CopyStreams should copy a stream that has already been read from, because it rewinds first. The colour conversions should give the same values before and after, including hue 360 wrapping to the same colour as 0. Comparing those results against the current build is how I plan to confirm that removing the attribute changes nothing those tests observe.